The code that links existing call records to a contact by phone number is hard to follow because its names and comments describe the wrong thing. The variables and comment say the national significant number is compared with stored PhoneNumber values, but the value used is the dial form (country code plus national number, digits only). The update statement is also named as if it were a delete. Please make the names and comments match what the code does, so nobody saves or compares numbers in the wrong form. Linking behaviour must not change.

The loop calls phoneUtil.ParseAndPolyFormat for each entry in phoneNumbers and takes two out values. It names them countryCode and nationalSignificantNumber, keeps only the second when it is not empty, and passes the collected values as parameters to an update on C3CallRecord that sets ContactId where PhoneNumber is in the list and ContactId is NULL. As I read ParseAndPolyFormat, its outputs are a display form and a dial form, and the second one, the value being kept, is the dial number: country code and national number, digits only. So the names, and the comment that says only the national significant number is compared, are wrong. Someone trusting that comment could store PhoneNumber without the country code and then wonder why records never get linked. The SQL string is also held in a variable called deleteQuery even though it is an update.

The fix is to rename the out variables to displayNumber and dialNumber, keep the second one as before, and rewrite the comment so it says the dial number is what gets compared. I rename deleteQuery to updateQuery. I am keeping the call, the argument order, the empty check, and the query text exactly as they are, so behaviour stays the same. Numbers that fail to parse are still skipped by the empty catch. The contact id still comes first in queryArgs, before the number placeholders. Whatever code writes PhoneNumber into C3CallRecord probably uses the same dial form; that is worth a look, but it does not need to change here.

A test should store call records whose PhoneNumber is in dial form, some with ContactId NULL and one already linked. It should then check that only the NULL ones take the new contact id and that an unparseable input number does not block the others.